In the main window, unchecking a drawing-tool toggle button leaves that tool active, so the user cannot switch drawing off. Closing with unsaved images and choosing to save them all does not take the save path. The ribbon also needs to build against the System.Windows.Controls.Ribbon assembly.

In the toggle handler, both branches call DrawingToolsManager.Instance.SetActiveTool(tb.Name). Unchecking a button therefore re-activates the tool it is meant to turn off. The unchecked branch should pass string.Empty instead, so that no tool is active. I need to confirm that SetActiveTool treats an empty name as "no tool" and does not throw or look it up. The _handling guard still wraps the call, so re-entrant toggles stay suppressed.

In the closing handler, the save-all branch compares saveQues.Choice with ModifiedImagesQuestion.eTypeOfSave.Yes. That enum is probably being renamed, so I'll compare against SaveAll and check that the cancel and discard branches still match their members.

The ribbon using moves from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon, the same as in the other ribbon files. The XAML namespaces and project references need to follow. A test should check that unchecking a tool leaves no active tool and that choosing SaveAll saves each changed image before the window closes.